The background-image drawing routine reaches the rendering context through an opaque field, theContext, while the rest of the control code is moving to the readable RenderContext name. Make this routine use the same named render context so the codebase stays consistent and easier to follow.

Right now the routine pushes the blend state, turns on alpha blending, creates a linear-filtered texture from the image, draws it bottom-left aligned at x and y, pops the blend state and disposes the texture. Every context call goes through theContext. Elsewhere the same object is being reached as RenderContext instead of cryptic names like jnb or EntityProcessor. I'm switching these four calls to RenderContext and leaving the order and arguments alone. I'm not adding a local alias, because the neighbouring code calls the property directly.

The push and pop must stay paired, and the texture is still disposed only after PopBlendState. I need to check that RenderContext resolves to the same instance theContext did in this class. Otherwise blend state could leak. A test should confirm that alpha blending does not persist after a background image is drawn, and that the image still lands at the bottom-left anchor.